When building the NC weigh data for a customer, errors are only logged, and the data is returned half-built. In particular, if memo6 or memo7 has fewer comma-separated entries than memo4, the lines built so far are silently returned. Such failures should reach the caller, not be passed on as if they succeeded.

The first method catches any exception while building the sample customer weigh data. It writes "制作示例客户称重数据错误" plus the message to TraceLog, then still returns ncWeighData. MakeNCWeighItems makes one NCWeighItem per comma-separated entry in memo4 and indexes into memo6 and memo7 at the same position. When those lists are shorter, the index goes out of range. The catch logs through ErrorLog and returns the partial ncList. Downstream code then probably pushes a weigh record with missing lines and no sign of failure.

I want to keep the logging, because the serialized model in the log is useful, and add a bare throw in both catch blocks so the original exception and stack trace carry on. I am not validating lengths up front here. The doc comment on MakeNCWeighItems has to say the error is logged and thrown on. Callers of both methods still need a look for how they handle exceptions now. A test should give memo4 more entries than memo6 and check that an exception comes out instead of a short list.